The table view crashes in two situations. The first is when the layout is sized before the orientation is known. The second is when the table options menu opens while no category is selected. The options sheet should open even without a current category, and the Select All and Sort choices should stay usable. Delete and Rename should do nothing when there is no category to act on. Height sizing should skip cleanly while orientation is unknown.

TableHeight reads `_orientationPortrait.Value`. That field is probably a nullable bool, so `.Value` throws when orientation has not been set yet. This can happen if the method runs from a size or layout event before the orientation logic has run. Comparing against `true` instead treats null the same as landscape, so the method just skips resizing. The method already skips when `lstTables.ItemsSource` is null, so this fits the existing behaviour.

In the options handler, `_cat.Name` is passed as the title of `DisplayActionSheet` with no check on `_cat`. If no category is selected, that throws before the sheet appears. I could return early when `_cat` is null. But Select All and Sort may still make sense without a category, though I should check what those branches touch. So I'd rather pass `_cat?.Name` as a null title, which the action sheet should accept. Then I guard the TableDelete and RenameText branches with `_cat != null`, because both read `_cat.Name` and act on that category. If one of those actions is picked with no category, it falls through and nothing happens. The Import branch and the SelectAll and Sort branches need a look to make sure they don't dereference `_cat`.

A test should run TableHeight with orientation unset and confirm it doesn't throw or change the height. It should open the options sheet with `_cat` null, in both the read-only and editable modes, and confirm it appears. It should then pick Delete and Rename and confirm that neither throws and no dialog follows.